The table viewer on the time-table form takes only a finished SQL string, so callers must splice values such as names or dates into the text, and a value with an apostrophe breaks the query. Callers should be able to pass values separately, referenced as @p0, @p1 and so on, as the other loaders will.

Right now viewTable takes sqlst, tn and dg untyped and builds com1 as a SqlCommand over conedit from the raw sqlst. It then disposes daedit and creates a new adapter. Any value in the query has to be concatenated into sqlst by the caller. editTable, Loadcontrol and clientsql3 are getting the same treatment: a trailing ParamArray whose items are bound in order as @p0, @p1 and so on. So I'm giving viewTable that signature too and adding each value to com1.Parameters with AddWithValue. Declaring the first three parameters As Object keeps them behaving as before, and the naming stays the same as in the sibling routines.

Existing callers pass no extra arguments. The ParamArray is then empty, UBound gives -1, and the loop adds nothing, so those calls stay valid. A null value probably needs to be sent as DBNull.Value rather than Nothing. Call sites that build SQL by concatenation still need a look so they can move to placeholders. A test should check that a name containing an apostrophe returns its matching rows, and that a call with no values gives the same result as before.